Saving a booking after removing every carrier position leaves the old positions in the database, so the balances still count them. Also, after a booking is unlocked, the booking object still considers itself locked. Saving should remove every dropped position, including the last one, and the lock state should match what was asked for.

Right now `Locking` stores the return value of `Database.LockRecord` in `block`. According to the summary comment, that return value reflects what the database reported. So a successful unlock (`Locked = False`) sets `block` to True, and a failed lock sets it to False whatever state it had before. The value that should be stored is the requested one, and only when the call succeeds. I'll keep returning the `LockRecord` result to callers. When the call fails, `block` keeps its previous value, which seems more honest than overwriting it.

In the save path, the delete of stale `bewegungen` rows only runs when `strKeys` is non-empty. That is probably because "NOT IN ()" is invalid SQL. The side effect is that removing all positions deletes nothing. I'll always delete by `bewegungen_kopf_key` and add the NOT IN clause only when there are keys to keep, instead of writing a separate branch. A test should edit a booking, drop all its carriers, save, and check that no rows remain and the account balances fall back. It should also check that `block` is False after unlocking.